Tapping on the timebar jumps the audio to the right position, but the playback handle and the progress bar do not glide to the tapped spot as intended. They stay where they were or the tween fails, so what the user sees no longer matches what is playing. Tapping should animate both the handle and the progress bar smoothly to the new position.

On a tap, the controller computes the fraction LLL from gesture.position.x and sets ad.time from it. It then starts two iTween.ValueTo tweens. The first goes from hand_x, an int, to gesture.position.x, a float. The second goes from prgBar_Width to a width scaled by LLL. Both report back through tweenOnUpdateCallBack and tweenOnUpdateCallBack2, which currently take int parameters. As I understand iTween's ValueTo, it picks its interpolation from the type of "from" and reports the value back by message. An int "from" mixed with a float "to" is probably not a pairing it handles, and an int-typed receiver probably does not match the float value it sends. Either way, the handle and bar never update.

The smallest fix is to keep the tween values as floats from start to finish. I'll cast hand_x to float in the "from" slot and change both callbacks to accept a float. hand_x can stay an int, so the callback stores (int)newValue. That cast truncates rather than rounds, which is fine at pixel scale. prgBar_Width gets the float directly, so I need to confirm its declared type accepts a float. The oncomplete MovingFinished and the easing stay as they are. A check should tap at several x positions and confirm the handle ends near the tapped x, the bar ends at the LLL-proportional width, and nothing is logged as an error.